The cross-server PVP and world boss events are incomplete. Signing up for cross-server PVP gets no answer back to the player, so no order is given or shown. The PVP screen shows no standing or challenges left, and it has no way to fight. The world boss screen shows no HP, and a boss fight never reports its damage, so the shared HP never falls and the firework never shows. The client should handle the PVP answer and report boss damage so both events can be played end to end.

Today GMsgPVP sends the world boss request with a kind byte, and its comment says only that it asks to enter and that the answer is GMsgWar's boss entry. Nothing in this file reads the cross-server PVP answer. That means the player's order, the prize text, the seconds to the next challenge and the challenges used never reach the client. The screen and the activity button have nothing to show. For the boss, the client never tells the server the damage it dealt, so the shared HP cannot go down.

I'll add a receiver for the PVP answer. It reads, in order, the kind byte, the order as a dword, the winnings string, the cooldown int and the used challenges int. It stores them in DSPVP, mWinnings and TCrossServerPVPTime.mCDSecond. Kind 5 is the sign-up. For it I set MCrossServerPVPUI.mRule to 1 and show the order text in an info box. For any other kind I refresh the standing, but only if the manager and its UI exist, since the answer can arrive before the screen is built. For the boss, I document the kinds of the existing request: 2 asks for HP, 1 asks for the fight. I also add a send that pushes kind 3 and the damage as an int on the same War/Boss message, with no answer expected. It skips opening the connection wait, because Puzzle sends it mid-sequence after a fight and nothing will come back to close it.

Other pieces change with this. MCrossServerPVPUI gets the order text, standing labels and a fight button. MBossUI shows the HP and the firework. Puzzle sends the damage in Boss mode and resets the mode to PvE. Tests should cover several things. The sign-up info box should match the order text, with order 1. The challenges count should drop from 15 to 14 after a fight, with the cooldown restarting. Boss HP should go from 20 to 0, and the firework should then show.